Today there is no way to find an entry of the ad_SlownikUzupelnien completion dictionary by its symbol within a given unit, identified by its constID. Code that knows a symbol cannot get the entry's ID without loading and searching the whole table. The wrapper should answer with the entry's identifier, or with null when no such entry exists.

At present the wrapper sets up only the default select, built from the table by createSelectCommand and registered as "defaultExtendedAdapter". That select filters by nothing but the row identifier. The table has the columns su_jst_ConstID and su_Symbol, so a lookup by unit and symbol is a natural extra query. Other wrappers in this library already do this: they register named extended select commands with typed parameters, as with "BlokadyZalacznikow" on ad_Blokada. I'll follow that pattern. I register a command named "WgSymbolu" that selects su_ID filtered by @constID (UniqueIdentifier) and @symbol (NVarChar 255), keyed on su_ID. I add a public method that takes a Guid and a string, fills a SimpleParameterCollection and calls GetExtendedTable.

The method returns the ID of the first row. If no row matches, it returns null, so callers must check for null rather than for an empty Guid. Since the parameters are plain equality checks, a null symbol matches nothing. I need the System and System.Data.SqlClient usings. A test should check three cases: a known symbol under the right constID returns its su_ID, the same symbol under another constID returns null, and an unknown symbol returns null.